The item sales statistics report an Incidence of 0 on every item row, so users cannot see each item's share of total sales. Incidence should be each item's real share of the period's total sales, as it already is in the other statistic types.

In the StatisticType.Items branch, the code builds statisticsList and fills in AvgPrice for each row. It then breaks out of the switch with grandTotalSell still at 0, and the comment there says as much. The per-row Incidence is worked out later against grandTotalSell, so every item row gets 0. The simplest fix is to set grandTotalSell inside the branch, once the list is complete. I will use the sum of TotalSell over statisticsList, rounded to 2 decimals. Summing the rows already built keeps the figure consistent with what is displayed and avoids another database query.

I still need to check how the later code handles a grandTotalSell of 0, for example an empty period, so it does not divide by zero. Ordering probably follows Incidence or sell totals once they are non-zero. The test should therefore expect the higher-selling item 1002 first, with its quantity, TotalSell and AvgPrice assertions swapped to match. It should also pin Incidence to 0.7273 and 0.2727.